Saving a project without choosing an expenditure level in the cisUrovenVydaje picker fails badly. The save reads the okruh_ID column of the selected row, and with nothing selected there is no current row. The level should be required, so the user is told to fill it in before the save proceeds.

The save copies the picker keys into this.projekt. For EKodyFunkceStatu1u_ID it reads cisUrovenVydaje.CurrentDataRow["okruh_ID"] rather than a key. If the user never picks a level, CurrentDataRow is probably null and the .ToString() call throws. The other pickers only go through Key, so they fail more gently. I could add a null guard here, but an empty first-level code is not a valid project either. The control already supports a required state. Setting Povinne = true on cisUrovenVydaje in the designer should make CheckControl block the save with the usual required-field message, which matches how other mandatory fields behave.

I'll update the comment beside the assignment so it says it relies on that check. I still need to confirm that CheckControl really runs before this assignment on every save path. A test should show that saving with no level selected is refused with the required-field message and no exception, and that with a level selected the okruh_ID value is stored.